Number parsing in the machining program reader depends on the machine's regional settings. On a system whose decimal separator is a comma, a value like "12.5" is misread or rejected. Coordinates should parse the same way on every machine, with a dot as the decimal separator.

Right now the helper that turns a text token into a Double calls Double.TryParse with no culture. It falls back to Double.Parse on the leading run of digits, signs, dots and spaces, and that call has no culture either. Both follow the current thread culture. Under a culture such as German, the dot is the group separator, not the decimal point, so "12.5" can parse as 125 or fail. Machining files use the dot no matter where the program runs, so the current culture is the wrong reference.

I pass CultureInfo.InvariantCulture to both calls. For TryParse I spell out NumberStyles.Float | NumberStyles.AllowThousands, which I believe matches the default style of the plain overload, so only the culture changes. The fallback keeps its current behaviour: when index stays 0 the Substring is empty, the parse throws, and ParseLine reports the line as an error. Tests should run under a comma-decimal culture and check that "12.5" yields 12.5, both as a whole token and as a leading prefix followed by trailing characters.